The field-header layout code that places the page, column and row field buttons is hard to read. Each of the three blocks declares throwaway variables, reads the same area rectangle twice into a temporary, and uses inconsistent names like left2, top2, top3 and top4 that hint at nothing. Similar clutter shows up elsewhere in the project as redundant casts, temporaries assigned only to be returned, and an unused field. I want this code tidied so each layout block reads plainly. Every field and measure header must land exactly where it does today.

Right now each of the three header-placement blocks, for page levels, column levels and row levels, starts the same clumsy way. It declares left2 and a Rectangle named displayRect, then copies PageArea, ColumnFieldArea or RowFieldArea into displayRect twice: once to read Left and once to read Top. The top variable has a different suffix in each block (top2, top3, top4), even though each one lives only inside its own if-block and the three never meet. The layout itself is simple. Fields are placed left to right at a running x offset, and in some cases a measures header follows at the final offset.

Nothing is broken in the behaviour. The noise comes from mechanical locals and numbered names. Reading the area property twice is harmless, because a Rectangle is a value type and the property is read fresh each time. So I can read Left and Top straight from the property, and name the results left and top in every block. Each if-block is its own scope, so reusing the same names across blocks is legal C#. It also makes the three blocks look parallel, which they are. I keep the per-block differences exactly as they are: page fields advance by MinWidth and use pageFieldsHeight; column fields advance by MinWidth with Cube.RowHeight; row fields advance by Width, which must match rowFieldsWidth so the headers end at the divider. The measure widths also stay as they are: TotalWidth of the single measure, DefaultWidth, and CurrentWidth. The conditions on Measures.Count and Orientation stay untouched.

I considered pulling the three loops into one helper. I decided against it, because the width source, height and measures rule each differ. A helper would need several parameters or delegates, and it would hide the one detail that matters most: row fields use Width, not MinWidth. Renaming in place keeps the logic visible.

The same tidy-up applies across the project. Temporaries that are returned straight away can become direct returns. That covers the drop-button rectangles, the width calculation and the cell lookup. Casts on already-typed indexers such as Fields and SubItems, and the int cast on Size.Height, can go. The unused direction field in CubeField can be removed, but I need to check that nothing reads it through reflection or serialization first.

For tests, the useful thing to pin down is the Bounds of every page, column and row field, plus the Measures bounds. I want to check these with one measure, with several measures oriented as columns, and with several oriented as rows, and confirm they are identical before and after. I also want an empty-level case where a block is skipped, because the bounds left behind there must not change either.